On the decision/cheque report, the signature footer prints twice when the last decision line is printed: once right under the decisions and again at the end of the page. When no cheque fits on the page, the decisions lose their signatures altogether. Signatures should appear exactly once per page, at the bottom, under whatever was printed last.

Right now the decisions section sets footerMustBePrinted to true. When decisionIndex reaches decisions.Length, it also calls printFooter directly and advances Y by H. The flag stays set, so when the print driver calls printFooter at the end of the page, the signatures come out a second time. The cheque section has a related problem. When even one cheque cannot fit (num <= 0), it clears footerMustBePrinted before returning. That throws away the footer the decisions asked for, and the decisions page ends up with no signatures.

My fix is to let printFooter be driven only by the flag at the end of the page. I'll drop the immediate printFooter call and its Y bump from the decisions code, and stop clearing the flag on the early return in the cheque code. Then the signatures land once, under the decisions or under any cheques that follow. A test should pin down a single footer per page, for three cases: decisions only, decisions plus cheques, and decisions where no cheque fits.